The tail of several enumerations in the Common.Enumeration namespace packs many aliases and extra members onto a couple of crowded lines after a blank gap. That makes them hard to scan, review and diff. Put each member on its own line, with no change to names or values.

At the end of this enum, after member 17 (BusinessWebSite), there is an empty line. Two lines follow that declare several aliases each: Goesby, BusinessPhone2Number, BusinessFax, MobileNumber, BusinessEmail and HomeEmail, all mapped to earlier members. Secretary = 18 sits at the end of the second of those lines. A new value is easy to miss there, and any edit changes a whole line in version control. The phone and email enums in the same namespace follow the same crowded pattern, so I reformat them the same way.

The fix is layout only. I keep every name, every value and the order, drop the blank separator, and give each member its own line with a trailing comma. I don't reorder, sort or group the aliases, because that would make a reviewer re-check every value. Nothing that uses these enums needs to change. A test, if any, should check that each alias still equals its target and that Secretary is still 18.